When a face's curve-length dimensions are updated in place, their base point stays where it was first placed. After the frame moves, the length labels show up in the wrong spot. The base point should follow the current frame origin on every update, not just on creation.

In the update path for an existing face, the code reuses the `CurveLengthUIDimension` stored in `dimensionForFace[0]` and `dimensionForFace[1]`. It copies over `Length` and `Geometry` from the freshly computed dimension and sets `TargetPoint` from `targetPoint`, but it never touches the base point. So the anchor stays at whatever origin the dimension had when it was first created. Once the frame moves, the rendered dimension is probably drawn from a stale origin toward a current target.

My fix is to refresh the base point from `frame.Origin` in both branches, before the target point is assigned. I use `TrySetBasePoint` and not a plain assignment because it is the method this type offers. It probably guards a locked or already-set base point, and I still need to check that it accepts an update here. A test should move the frame between two updates and check that both reused dimensions report the new origin as their base point.